The Airbus airport library import throws business errors using hard-coded strings ("AirportManagement:010007", "AirportManagement:010006"). These should use the module's shared domain error code definitions, so the codes stay consistent, discoverable and localizable in one place.

Right now the import service raises a BusinessException with a raw literal in two places. One is when an existing entity's AirportCode differs from the imported one, which matters because runways and QFUs resolve airports by that code. The other is when the runways behind a set of QFUs have more than one pavement type; that one also attaches the qfuCodes data. Literal strings drift easily from the codes registered for localization, and nobody can find them by reference.

I'll switch both to the constants in AirportManagementDomainErrorCodes: AirportCodeChanged and MixedRunwayPavements. Since no other file is changing, those constants probably already exist. I still need to confirm they map to exactly 010007 and 010006, or clients and localization keys will break. The WithData("qfuCodes", ...) call stays as it is. A test should check that both paths still throw with the same code values.